The filter panel's cache check calls Manufacturer.CacheExists through the bare name Manufacturer. Other screens now need to reach the same data-layer class. The bare name is probably ambiguous or resolves to the wrong type, so the check either does not build or hits the wrong class. It should point clearly at the data-layer Manufacturer silo.

In FILTER_PANEL_DATA, when the ManufacturerIDFilterComboBox is ViewOnly, the code rejects a missing cache item. It also clears the cache item and returns False when Manufacturer.CacheExists reports the ID is gone or when ExpiryDateTime is at or before DateTime.Now. The unqualified Manufacturer probably collides with another type or namespace of that name in scope, perhaps a screen namespace. The sibling edits in the DataBinder classes and SCREENDATA qualify DispatchOrder and Manufacturer the same way, which fits a name clash after something was renamed or added.

I'll fully qualify the call as GALROREN.Common.DAL.Silos.Manufacturer.CacheExists and leave the logic as it is. The non-short-circuit Or and the <= expiry comparison stay unchanged. A type alias or an Imports change would also work, but it could move resolution for other names in the module. The explicit path matches the other files. Other remaining bare Manufacturer references in the project still need a look. A test should confirm that an expired or vanished cache item still clears and returns False.